In the MCOW grid, row validation problems never show up: a row with errors, such as having no folder yet, keeps a blank error indicator. Typing a number too large for the page title start field crashes the dialog instead of being ignored. Both should behave sensibly.

At the end of the row validation routine, the code writes errorList to the row's ErrorText only when errorList is empty. It writes warningList only when errorList is not empty and warningList is empty. So a row that really has errors shows nothing, and warnings never appear. The fix is to invert the first test and make the second branch a plain else. The row then shows the errors when there are any, and otherwise the warnings, which may themselves be empty and so clear the text. A test should edit a row that has no folder and check that its ErrorText is not empty.

In the cell-edit handler, two cases convert the cell value. One of them fills cpd.PageTitleStart with Convert.ToUInt32. Both catch only FormatException. A value that parses but does not fit, such as a huge number or, probably, a negative one for the unsigned field, throws OverflowException and escapes the handler. I am adding a matching empty catch so an out-of-range value is ignored, just like malformed text.